When the UpdateSetup command finds there is no editor environment (the environment id is -1), it returns straight away. A batch-mode Mechanical editor may then be left running, and its database may go unsaved. In that case, the editor should be saved and closed whenever shutdown is permitted, instead of lingering.

Today the command reads "EnvironmentId" from the simulation setup data object. When the value is -1, it returns immediately, as the comment describes, before any transfer data or state changes. That early exit skips whatever would normally save and shut down the batch-mode editor later in the command. The editor process is left alive, and the DSDB is probably left unsaved. I keep the early return and its intent, and before returning I ask Mechanical.Addin.CanShutdownBatchModeMechanicalEditor, with the context, Container and RemainingDownstreamContainers, whether shutdown is allowed.

Only if that returns true do I call ExternalProcessHandlers.SaveDSDBAndCloseSimulationEditor with simulationModelContainer. Gating on the existing check matters because downstream containers may still need the editor open. Closing it unconditionally could break them. Tests should pin down two cases for the -1 path. When shutdown is allowed, the editor is saved and closed and ClearProjectScratchDirectory is never called. When downstream work remains, the editor stays open.